Fields read from a text file are still created with the old alphanumeric field type. The Excel and generic file models use the text type, and filter comparison now switches on the ftmr field types. Text-file columns should be created as text fields too, so every imported column has the same type.

Today the text-file model reads the column names into LDonnees. It builds one TmrChamp per name with mrConstante.TChampType.ctAlphanumerique and a size of 50, whatever the file holds. The Excel model and the generic file model did the same with ctChaine, and they are moving to ftmrTexte. The new filter helpers in mrFiltre switch on ftmrNumerique, ftmrDateTime, ftmrDate and ftmrTime, so TChampType probably now uses the ftmr names. If that is so, ctAlphanumerique either no longer compiles or sits outside the set the rest of the code understands.

I swap in ftmrTexte and keep everything else as it is: the loop, the owner and list arguments, the size of 50, and freeing both string lists. I could try to work out a type per column, but that is out of scope here, and the comment says every field is alphanumeric. Other uses of ctAlphanumerique or ctChaine elsewhere still need a look. A test should load a text file and check that every created field has type ftmrTexte and size 50.